Changing the anti-aliasing setting and rebuilding the renderer more than once seems to slow the game down or leave it drawing with stale state. The current render test switches anti-aliasing off only once, so it cannot catch this. The test should switch anti-aliasing off, on at 4× and off again, five times in a row, with a rebuild after each. It should then check three things: the game keeps running, frames after the rebuilds come about as fast as before them, and the start vehicle's part is still drawn at the window's centre.

Today the test starts the game with the "antialiasing" act, waits for "tests: done" for up to one minute, and compares the centre pixels before and after the act. It also waits up to five minutes for the game to exit and reads the GPU profiler CSV. A single change cannot show what goes wrong when a pipeline's bindings are set again on every rebuild. Before, SetBuffer, SetTexture and the other setters only appended writes. A rebound binding therefore kept its first write, which points at a buffer or view the rebuild may have destroyed, and the write list grew with each rebuild. The fix is to drop a binding's earlier writes in those setters. CACAO's array writes still go through AddTexture directly, so they stay.

In this test, the act now does five changes. Before the first change it prints "tests: ten frames in N s", and after each rebuild it prints a line ending in the same way, so there are six timings. I parse the second-to-last space-separated token from every line containing "ten frames in" and assert there are exactly six. A single timing can be noisy, so I don't bound each one. Instead I take the median of the five post-rebuild timings, which is the third of the sorted values, and require it to be at most twice the baseline. That catches a steady slowdown without failing on one hitch.

Five rebuilds, each waiting for frames, take much longer, so I raise the "tests: done" wait to five minutes and the exit wait to ten. The pixel comparison and the GPU timing checks keep their current form. The doc comment needs updating to describe the sequence.